An animated sprite-sheet widget throws null reference exceptions when it has no atlas assigned, or when its atlas has no texture. This happens in Awake and again when the component is disabled. A half-configured sprite should be tolerated quietly so it does not spam errors in the editor or at runtime.

Right now Awake calls atlas.GetSprite(spriteName) without checking anything, and OnDisable reads atlas.texture.width and atlas.texture.height to turn originalUV back into OuterUV. A freshly added component has no atlas yet, so Awake throws. An atlas whose material or texture is missing, or one torn down before the widget is disabled, makes OnDisable throw. Awake already handles a null sprite by skipping the originalUV setup, so the missing piece is the atlas check itself. I'll use Unity's implicit bool on atlas and atlas.texture rather than a plain null comparison, so destroyed objects count as missing too.

In OnDisable, base.OnDisable() should still run first, and MarkAsChanged() should still run whether or not the UVs get restored. Only the restore step is skipped when it can't be done. A test should disable a component with no atlas, and one with an atlas but no texture, and expect no exception in either case.